Stopping a repeat or logging run only flips the mode back to WAIT, but the send already on the line keeps running in the background. Right now a new line send, one-loop, repeat or logging can be started in that window, and it ends up interleaving with the send that is still finishing on the same port. Nothing new should start until the previous send has really ended, even when the mode already reads WAIT.

Today every entry point on MAINCNT (OneLine, OneLoop, Repeat, Logging) checks only `Mode == SENDMODE.WAIT` before starting its sender. The senders each launch their work with a fire-and-forget `Task.Run(action)`. Stop only sets the mode to WAIT, and the running loop notices this only after its current send. So the mode says idle while a task still owns the port, and the guard lets a second task start beside it.

I want the guard to see the actual background work, not just the mode flag. I'll keep one static `Task` on MAINCNT that starts as `Task.CompletedTask`. Each sender stores its `Task.Run` result there instead of dropping it. The WAIT branches then also require `Sending.IsCompleted`, using a `when` clause on the switch cases and an extra condition in OneLine. I prefer this to adding a separate "busy" mode. The mode is set to WAIT in the senders' finally-style blocks, and a second state would need the same care on every exit path, while the task finishes by itself. A press made during the window is simply ignored, the same way presses are already ignored in the wrong mode. The non-WAIT branches, which handle stop requests, stay as they are.

The tests should cover two cases. First, a slow single send followed right away by OneLoop leaves the mode at WAIT and the first send's received data intact. Second, a repeat that is stopped mid-send and pressed again must not restart, and `Sending` should complete afterwards. This is why the field has to be public.